HLOOKUP and VLOOKUP treat an empty fourth argument, as in HLOOKUP(2.5,{1,2,3;"a","b","c"},2,), as if range_lookup were left out, so they do an approximate match. Excel treats an empty range_lookup as FALSE and returns #N/A in that case. Results should match Excel.

Right now `approximate` is set from `!ArgumentHelper.IsGiven(args, 3) || FunctionHelper.ToBool(args[3])`. An empty trailing argument probably counts as "not given" for `IsGiven`, so an empty slot falls into the same branch as a missing one and becomes TRUE. Excel makes a difference here. A missing fourth argument means TRUE. A present but empty one is read as FALSE. I want to check only whether the argument slot exists, using `args.Length < 4`. When the slot exists, I pass it to `FunctionHelper.ToBool`. That only gives FALSE if `ToBool` turns an empty or missing value into false, and I still need to confirm that. It is simpler than adding a special case on top of `IsGiven`, which other functions probably rely on as it is.

A test should lock this down. HLOOKUP(2.5,{1,2,3;"a","b","c"},2,) must return #N/A, since an exact match finds no 2.5 in the top row. The existing tests with an explicit FALSE, and the ones with the fourth argument left out, should still pass.